Two credit reports each build their own copy of the location header: the branch's city and number, then the listed city's name, or its raw code when no city matches it. Keep the header text exactly as it is, but have it built in one place so the reports cannot drift apart.

In CargarDatos I parse sCodigoCiudad with int.TryParse, load a Ciudad record, and use its upper-cased Nombre if the record is found. Otherwise I fall back to the raw code. I then join sSucursal.Ciudad, NumSucursal and "; CIUDAD: " into lblLocalidad.Text. The saldos vencidos report repeats these same lines with psCodigoCiudad. I could patch each copy by hand, but they would quietly diverge. The shared helper class already holds the static Cargar method that both reports call, so a static LocalidadCiudad there, taking the connection, the Sucursal and the code, is where this belongs. That class then needs the Galnelin.Core using.

The fallback has to stay the same. A non-numeric code, or a numeric code with no matching record, should still print the code unchanged. A found city prints in upper case. A test should check all three cases, and it should confirm the separator text is exactly ", " and "; CIUDAD: ".